The framework's class and member prefix is moving from "zenlelix" to "csi" across the project: the base object, component, check, parameter-list and action-command types and the virtual type-code method are all changing name. The load-combination classes for geotechnical (GEO) and structural (STR) checks still use the old names, so they no longer line up with their base classes or with the callers that refer to them. They need to follow the new naming while keeping their behaviour, type codes, parameter keys, check messages and default combinations exactly as they are.

Today both combination classes derive from zenlelixCombinazioneCarico and take a zenlelixComponent in every constructor. getCheck returns zenlelixCheck and getParameters returns zenlelixParameter.ParametersList. copyFrom takes a zenlelixObject, getCommands builds zenlelixActionCommand entries, and each class overrides zenlelixType, returning 140 for GEO and 139 for STR. The static helpers checkExists and add, and the routine that generates the default combinations, all declare and cast to the zenlelix-prefixed class names.

The need comes from the rest of the project. The base object, the component, the check type and the type enum are being renamed to the csi prefix; csiObject, csiComponent, csiType_enum and csiTipo already appear elsewhere. An override has to match its base member's name exactly. Once the base virtual becomes csiType, an override still called zenlelixType no longer compiles, and the same goes for every parameter and return type that names a renamed class. Other files depend on this one under the new names too. csiCombinazioneEdiMur casts its list-editor selection to csiCombinazioneCaricoSTR, and csiVerificaBloccoAncoraggio keeps a csiCombinazioneCaricoGEO field. So this file has to rename its own two classes as well, not just its references to framework types.

I considered bridging the gap with per-file using aliases or thin subclasses that keep the old names. Neither works well. An alias cannot rename an overridden method, so the zenlelixType override would still need editing. A second set of names would also leave two spellings for the same type, and casts such as the one in copyFrom would become confusing. A plain, complete rename in step with the other files is simpler, and the compiler checks it.

What must not move matters more than what does. The type codes 140 and 139 stay literal, both in csiType and in the getObject lookups inside checkExists, so objects already stored under those codes are still found. objectName keeps returning "CombinazioneCaricoGEO" and "CombinazioneCaricoSTR". The parameter keys such as "G1_fav" are untouched, and so are the Italian check messages "Nome già esistente" and "Nome non assegnato". The default combinations keep the same names, descriptions and factors. The command built in getCommands keeps its numbering of cmd.Count + 1, icon 451 and its title; only its ot_type now comes from csiType. The doc comments that name the old class or the old type method get the new spelling, so the documentation stays accurate.

Some things outside this file still need checking. Any code that builds objects from a type name held in a string, whether through reflection, a registry or saved layouts, would break silently rather than at compile time. I need to search for string literals that contain "zenlelix". Any factory that maps 139 and 140 to constructors also has to point at the renamed classes. The three constructor shapes stay the same, so such a factory needs only the new names: the phantom one without init, the indexed one that calls init, and the one with the bInit flag.

Testing should pin down behaviour, not names. I want a test that csiType returns 140 and 139, and that getCheck rejects a duplicate name only on insert and an empty name in every mode. checkExists must leave an existing object's factors untouched. getParameters must emit the same keys as before, and the default generation must produce the same combination names for the "muro" extension and for any other. Finally, the whole solution must build with no remaining zenlelix identifiers.